The sync form has three problems. It minimizes itself to the tray on every activation, so a user who restores it from the tray sees it vanish again. Closing the form can kill some other running instance with the same name instead of this one. After a GET request the status check reads a stale code left by the previous POST, or 0 on the first run, so errors in the order-list download go unnoticed. Wanted: hide to tray only at startup, closing ends this instance, and GET failures are detected.

FrmSync_Activated handles Me.Activated, sets WindowState to Minimized and calls FrmSync_Resize, which hides the form to the tray. It does this on every activation, so the window can never stay open. The fix I want is the smallest one that keeps the startup behavior: the handler detaches itself with RemoveHandler on its first run and then minimizes as before. I prefer this to a boolean field. It's worth checking that RemoveHandler actually unhooks a Handles-clause subscription on this form. If it does not, I fall back to a flag.

FrmSync_FormClosing calls Process.GetProcessesByName(gAppName) and kills ps(0). That is only the first match, so it can be another instance, and this process is left running. Process.GetCurrentProcess.Kill() states the intent directly. The Try/Catch stays in place.

methodRequestGet never assigns mStatusCode, but the order-list download in DownloadOrder calls CheckStatusErr right after it. I set mStatusCode to HttpStatusCode.OK after DownloadString succeeds, because WebClient throws on non-2xx. In the WebException branch I take the code from ex.Response cast to HttpWebResponse. One edge case: on a timeout or a DNS failure ex.Response is Nothing, and reading .StatusCode then throws a NullReferenceException out of the method. That needs a guard, or at least a look at how callers cope. The stale-code comment at the call site goes away. A test should check three things: a 404 GET makes CheckStatusErr report an error, a 200 after an error POST passes, and closing the form leaves any other running instance alive.